Many of our WinForms designer files set properties on our custom controls through raw numeric enum casts. Examples are an icon type cast from 9, a text data type cast from 1, and a history type cast from 0. Nobody can tell from reading a form what a button's icon is or whether a textbox takes text or numbers without looking up the enum declaration. These cases should use the named enum members instead. Every form must behave exactly as it does now: same icons, data types, history behaviour, type codes and naming database.

Today the InitializeComponent code for this user form assigns its custom-control properties through integer casts. Both the btnCancel and btnOk buttons set ImageTypeButtonCynevo this way. So do txtName and txtCode for DataType, HistoryType and TypeCode, and lblName and lblCode for CurrentNamingControlDataBase. The values are 9 and 1 for the buttons, 0 and 1 for DataType, and 0 for the rest. They work, but they hide meaning. A reviewer cannot see that txtCode is a numeric field or that btnCancel shows the escape icon without opening IconTypeButtonFennotro or TextType. The same pattern appears in other forms across the solution, in the asset-move form, the GeneralFRM report settings parts and the official control, so this is a sweep, not a one-off.

I want each cast replaced with the enum member whose underlying value equals the literal. That makes it a pure readability change with identical compiled values. My intended mapping is:
- IconTypeButtonFennotro 9 is Esc and 1 is OK; elsewhere 2 is New.
- TextType 0 is Text and 1 is Number.
- HistoyType 0 is None and 1 is OtherDataBase.
- TypeCode 0 is None.
- NamingControlDataBase 0 is DataBaseSalMali.

I still need to check each of these against the enum declarations themselves, especially any with explicit assigned values or gaps. A wrong member would silently change behaviour. A button would get the wrong icon, or a code field would stop accepting only numbers. That is the main risk here.

Assigning the named member is one option. Another is to open each form in the designer and let it re-serialize. I'm not relying on that. The designer probably falls back to numeric casts when it can't resolve the enum type at design time, so regenerating might just reproduce the same literals. Hand-editing with the fully qualified names, in the same GeneralFRM.FennotroControl and CL.General qualification the file already uses, keeps the output close to what the serializer would write when it does resolve the types. A later designer save then won't fight it. I'll also keep the existing misspelled type name HistoyType as is. Renaming it is a separate, wider change.

Edge cases come from enums that aren't simple sequences. If any of these is a flags enum, or has two members sharing a value, I need the member the control actually treats as the intended one. For zero values, I need to confirm that 0 really is None, Text or DataBaseSalMali, not just the default of an enum that has no zero member. If an enum has no member for a given literal, the cast has to stay.

Beyond this form, the same substitution applies to the other designer files using these control libraries. I'll work through them with the same mapping so the codebase ends up consistent. Nothing outside InitializeComponent-style code should need touching. Event wiring such as txtCode's TextChanged handler, locations, sizes and tab order stay exactly as they are.

For verification, the project must compile, which proves every member name exists. Beyond that, a small test should assert the numeric equivalences I depend on: (IconTypeButtonFennotro)9 equals Esc, (TextType)1 equals Number, (HistoyType)1 equals OtherDataBase, and the zero values for TypeCode and NamingControlDataBase. If someone later reorders an enum, that test fails rather than the forms quietly changing. Opening this form and checking the OK and cancel icons and the numeric-only code field would round it out.